Several rendering tests build their own SpriteBatch and repeat the same begin, draw and end steps by hand. None of those batches is ever disposed, and the tests do not agree on a sampler state. I want one shared way to render sprites into pixels for comparison.

In the fps counter test, the expected image comes from a hand-made SpriteBatch. It calls Begin() with no arguments, draws "fps: 3" in black at (220, 10) and in white at (222, 12), then calls End, all inside game.Draw at 480 by 40. The batch is never disposed. Other test classes repeat this with their own private Draw helpers that begin with SamplerState.PointClamp. The menu test repeats it with a plain Begin(). I will put one helper on the shared game fixture. It takes an Action<SpriteBatch> and a size, wraps the batch in a using block and always begins with PointClamp. Every call site, this one included, then calls that helper.

For this test the sampler changes from the default to point sampling. The strings sit at whole-pixel positions and are not scaled, so the output probably stays the same, but I still need to check it. The check that pins this down is Assert.Equal(expected, shown), together with the existing Assert.Contains(Color.White, shown). Both assertions stay as they are.